The progress window that appears while the timetables are being built names its controls with the designer defaults: progressBar1, label1, label2, label3 and button1. When reading the code that updates the window from the build thread, you cannot tell which label shows the status line, which shows primary progress and which shows secondary progress, or what the button does. Please give these fields names that say what each control is for. The window must look and behave exactly as it does now. This is purely a readability cleanup so future changes are less error-prone.

FormBuilder is a small fixed dialog built in code. It has a progress bar, three stacked labels and a button that starts disabled. Clicking the button disables it again and resumes FormMainMDIForm.school.thread. The public methods go through the run helper to marshal updates from the build thread onto the window's thread. setProgress drives the bar and clamps the value to 0–100. setLabelTxt writes the first label and does so only when the text differs. setPrimaryProgress and setSecondryProgress write and refresh the second and third labels. setButtonEnabled toggles the button. The only way to tell these controls apart is to trace which method touches which field, because the names carry no meaning.

I am renaming the fields after their roles. progressBar1 becomes progressBar, label1 becomes lblStatus because setLabelTxt drives it, label2 and label3 become lblPrimary and lblSecondary to match the primary and secondary progress setters, and button1 becomes btnContinue to match its "Continue" text. The lbl and btn prefixes read well for labels and buttons. Plain progressBar is enough because there is only one bar. I am leaving the public method names alone, including the misspelled setSecondryProgress and the vague setLabelTxt. Callers elsewhere in the build code probably depend on those names, and renaming them would mean checking and editing other files for no change in behaviour. The fields are private (no access modifier), so renaming them stays inside this class.

Every use of the old names has to change together. That covers the declarations, the SetBounds calls, the button's Text, Enabled and Click setup, the anonymous Click delegate, the Controls.AddRange array, and each method that captures a field inside a delegate passed to run. I also need to check the rest of the class beyond these methods for any other use of the old names. That includes the part below setSecondryProgress and the run helper itself. A missed reference would fail to compile, so the compiler will catch any slip. The bounds, texts, initial enabled state and the order of controls in AddRange all stay the same, so layout and tab order do not change.

There is no new logic to test. A successful build is the main check. A quick manual run of a timetable build should show the bar advancing, the three lines updating in their usual places, and Continue becoming enabled and resuming the thread when clicked.